When a column changes on a t_wuxx_fk entity, the entity drops out of the TList it belongs to. This happens whenever the change tracker resolves its key back to that same object. Editing a row should not make it vanish from its own collection. The changed entity must stay in its list. A different tracked instance with the same key should still be removed from its collection as it is today.

The column-change handler calls OnEntityChanged before raising ColumnChanged. OnEntityChanged looks up EntityManager.ChangeTracker by entityTrackingKey. If the result is non-null and has a ParentCollection, it removes that result through IList.Remove. The lookup can return this very object, not just a duplicate with the same key. In that case the entity removes itself from its own TList the moment a column changes. That is the bug.

I'll keep the existing removal for a tracked instance that is a different object. Callers probably rely on a stale duplicate leaving its collection. I'll only add a reference-identity check so that removal skips when the tracked instance is this. Comparing keys or using Equals won't do, because both instances share a key and may compare equal. The comment before ColumnChanged also needs updating: it should now say that another tracked instance, not the entity itself, may have left its collection. Tests should check three things. A changed entity that is itself the tracked instance stays in its TList. A different instance with the same key that sits in a collection is still removed. A missing tracker entry or an entity with no parent still does nothing.